The test setup does not put the program's Icon pictures beside the test host. The program loads them from Application.StartupPath, so the panel picture editor cannot find its default images under test. Tests should run with these pictures in place, as the installed program has them.

The test setup points the INI file and the database at the program's files beside the test assembly. The program also loads pictures from Application.StartupPath, which under the test is the test host's folder, and nothing puts the Icon folder there. The DLP key-page test works around this by handing the Panel blank IconOFF and IconON byte arrays, as if it had been read before. I want that test to leave them unset so the editor shows its default page pictures, and those pictures come from the Icon files.

Pointing the program at another folder is not an option, because StartupPath is fixed. So I copy every file under ProgramFile("Icon"), including subfolders, to the same relative path under StartupPath. I create directories as needed and skip files that already exist, so a second run or a shared host folder does not fail and no existing file is overwritten. The relative path is the file's path with the program directory prefix cut off, minus any leading separator. The DLP test should then pass with a Panel that has no icons set.